An end cap dropped on a steel in a document that uses inches should match the steel's section size, just as it does in millimetres. Nothing checks this today, so a unit-conversion slip in cap sizing would go unnoticed. The caps tests should cover the inch case.

The caps tests only build steels in the default unit and check that the cap removes a face and adds one feature. None of them sets Doc.LengthUnit. If the cap code reads sizes in page units and writes them in document units, or the other way round, the cap would come out too large or too small in inches and no test would fail. I'll extend the existing drop test. After the millimetre checks, I switch the document to eZLengthUnit.Z_INCH, make an "HE 100 A" steel, drop a cap at 900 and press OK. Then I assert that the first two extents of Box for the steel and for the new part are equal, so the cap's section footprint matches the steel's. The third extent is along the axis and will legitimately differ. Any conversion needed to make this pass lives in the cap code, and I still need to look at that.

I also want to drop the "IronPROXT-SteelCap settings" collection and the summary sentence that explains it. That sentence says the library cap dialog shares the registry key, which is why the tests were serialised. Removing the collection lets this class run in parallel with other test classes. That is only sound if nothing else touches that key at the same time, so I'll check the rest of the test project before relying on it.